In the levels map editor tool, regenerating map assets can leave the resource cache holding stale or null entries. Later loads then return nothing, even after the assets exist again. Building the view without a loaded map also fails. Loads should reflect the current assets, and the view step should do nothing when no map is loaded.

The cached loader stores whatever Resources.Load returns under the path and never checks the entry again. If a path is requested before the asset exists, a null is cached for good. InjectAssets deletes and recreates Resources/MapAssets, so anything cached before it runs can point at objects that no longer exist. My fix is to clear cachedResources at the start of InjectAssets and let the loader rebuild it lazily. The loader should also treat a null entry as missing and assign through the indexer rather than Add, since Add would throw on a key that already exists. Evicting single paths instead of clearing is an option, but a full reset is simpler given that the whole folder is replaced.

Separately, JsonToView uses current without checking it. When no map is loaded it should return early.

A test should cover three things: a load that first returns null succeeds on a later call once the asset exists, calling InjectAssets twice leaves no stale entries, and JsonToView with a null current does nothing.